ServerId's per-modifier ID caches are plain dictionaries shared across all callers. When several threads request IDs at the same time, the caches can be corrupted or throw. GetLong and the int equivalent need to work reliably under concurrent use.

ServerId is a static class with two static caches, m_LongWithModifier and m_IntWithModifier. Both are plain Dictionary instances that map a modifier to a computed ID, and GetLong(long modifier) reads from the long one. Any thread in the process can reach these statics. Dictionary is not safe for a concurrent write, or a write racing a read, so simultaneous first calls with different modifiers can corrupt its internal state or throw. Switching both fields to ConcurrentDictionary fixes that at the container level and keeps the same key and value types.

I still need to check the method bodies. Indexer reads and writes, TryGetValue and ContainsKey compile against ConcurrentDictionary. An Add call would not, so it should become TryAdd or GetOrAdd. Two threads may still compute the same value twice, which is harmless as long as the computation is deterministic.

The nullable cached fields m_LongCachedId and m_IntCachedId stay as they are. A test should call GetLong from many threads with varied modifiers and expect no exceptions and consistent results per modifier.